After moving table rows in an Xpress document, the caret ends up before the table instead of with the rows that were moved. The moved rows should be selected again and the caret placed at their first entry, the same way changing a table row behaves, so the user can keep working on the moved rows.

At the end of the handler, the code unlocks range.TableLock and tells xDoc.TableMgr that the selection changed, building SelectionData from the wrapped selection and its bookmark info. That refresh leaves the caret in front of the table, so the user loses track of the rows they just moved. ChangeTableRow already puts the selection back on the affected row, and I want the move to do the same.

After the TableMgr notification, I look up the bookmark for the KeyCode of cell 0 of row startRow in range.Table and take a position one past its range end. I collapse the selection there, call SelectRow to bring the row back into focus, then collapse to the same position again so the caret sits in the first entry. I assume startRow still indexes the moved rows once the move is done; that needs a check. So does the case where the bookmark lookup returns null. A test should move rows and confirm that the caret ends in the first cell of the first moved row.